Copying and pasting a row's settings in the project settings grid reads from or writes to the wrong row whenever the grid is sorted or filtered. The operation should always act on the row the user actually selected. Pasting before anything has been copied should also never crash.

Copy and Paste both take _gv.FocusedRowHandle and use it directly as an index into dtSrc.Rows. A grid row handle is a display position, not a position in the DataTable. Once the view is sorted, filtered or grouped, the two stop matching, so Copy pulls values from some other row and Paste overwrites some other row. The comment in Copy even says the handle "is used as the table row index," and that assumption is the bug. The fix is to ask the view for the underlying DataRow with _gv.GetDataRow(row) and find its real index using dtSrc.Rows.IndexOf. If the result is negative, for example with no data row or a row not in this table, I return early. The rest of Paste, including how oldValues is stored for Undo, probably keys off that row value too, so it picks up the corrected index.

Paste also assumes _clipboard exists. If it has not been created yet, that is a null dereference, so I guard against null next to the existing empty check. A test should sort the grid descending, copy a row, paste onto another row, and check that the intended DataTable rows changed. It should also paste when nothing has been copied.